The `Designer` helper rescans every type in the plugin assembly with reflection each time `Designer.Action` is read. `Find` copies it into a local to avoid reading it twice, and `Activities`, via `NewAction()`, probably reads it again. The action type never changes, so this is wasted work. It also makes callers hedge against a cost that shouldn't exist. Compute the action type once and let code read `Designer.Action` freely.

Right now `Action` is an expression-bodied property. Every read calls `Plugin.GetTypes()` and runs `Single` over the types that carry `ActionAttribute`. `Find` works around this by storing the result in `actionType`. It uses that local both for `GetCustomAttribute<ActionAttribute>()` and for comparing inside the `FirstOrDefault` lambda, so the lookup isn't repeated once per candidate activity. `Plugin` is already a static readonly field. The plugin assembly's types are fixed, so there's no reason to recompute.

I'll turn `Action` into a `static readonly Type` initialised from the same expression. Once the field exists, the `actionType` local in `Find` adds nothing, and the lambda can compare `a.BelongsTo == Action` directly. One edge case changes: if the assembly has zero or several action types, `Single` throws. That currently happens at first read; it will now happen during static initialisation. In C#, static field initialisers run in textual order, so `Plugin`, declared above `Action`, is set before `Action` runs. I'll keep that order. A test should check that `Designer.Action` returns the one type marked with `ActionAttribute`, and that `Find` still resolves an action-tagged step with an `ACTIVITY` value to the matching activity type.